The setup routine that wires the toolbar, undo/clear, screenshots, toolbar visibility, colour tracking and quitting subscribes to its observables through the robustSubscribe helper in UIUtilsCrossPlatform. That ties this platform-independent wiring to a UI utilities module, even though the same helper belongs with the shared core code. The wanted result is that every one of these subscriptions goes through Core.robustSubscribe, with the same callbacks, observables and order as today. That way this code no longer depends on the UI utilities module for subscribing, and error handling on these streams stays consistent.

Today every subscription in this setup routine goes through UIUtilsCrossPlatform.robustSubscribe. That covers the licencing-status subscription that keeps toolbarViewModel.isPro in step, the undo and clear handlers built from bi and bm, and the screenshot button through takeScreenShot. It also covers the combined ToolbarAlwaysVisibleWhenInkVisible and InkVisible stream handled by bv, the colour tracker that updates lastColor and currentColor, and the three quit-related streams AboutToQuit, Quitting and QuitClicked. Each call takes an F# function returning Unit and an observable. The wrapper is probably there so that an exception in one handler does not tear down the stream or the app.

The issue is where the helper is reached from, not what these handlers do. The wiring here is cross-platform application logic, and having it call into a UI utilities module for a plain subscription helper is the wrong direction of dependency. The project wants that helper reached from Core. Since no other code file needs to change for this, Core.robustSubscribe probably already exists with the same parameter order, a function first and then an observable. I still need to confirm that its signature and its exception handling match the UIUtilsCrossPlatform version, so that behaviour does not shift quietly.

I will switch the call sites in this file and leave the handler closures exactly as they are. An alternative would be to keep calling the UIUtilsCrossPlatform name and make it forward to Core. That would leave this file with the very dependency I want to remove, and it would keep two names for one thing. Wrapping the calls in a local helper would add nothing either. A direct call to Core keeps each site readable and makes the dependency explicit.

The edge cases concern equivalence. If the two helpers differ in how they report or swallow errors, something could change. For example, the Core version might log differently or rethrow on a particular scheduler. The QuitClicked handler fb captures SynchronizationContext.Current, and the licencing handler returns null as its Unit, so neither should care which module owns the wrapper. The order of subscription matters too. AboutToQuit is subscribed before Quitting and QuitClicked, and the licencing subscription is made before the activation is assigned, and I keep that order unchanged. Generic inference is another point to check. The combineLatest call passes a tuple observable to bv, and the call should still resolve with the same type arguments against the Core signature.

Beyond this file, I should search the project for remaining UIUtilsCrossPlatform.robustSubscribe callers. If they are all gone, the old helper could be removed later, but that is a separate step and I am not doing it here. I also need to check that this file already references the namespace or module that contains Core. Nothing is being added to the imports, so it probably does.

A test should show that the wiring behaves the same after the switch. Raising UndoClicked, ClearClicked, TakeScreenshotClicked and QuitClicked should still run their handlers. Pushing a licencing status other than NotLicenced should set isPro to true. Toggling InkVisible with ToolbarAlwaysVisibleWhenInkVisible set should still show the toolbar. A handler that throws should be caught just as before, so that later events on the same observable are still delivered.